In the changes drop-down, picking a change that is already recorded for the investigation does nothing, so it never gets assigned to the current event. Picking it should assign the existing change to this event without creating a duplicate. AddChange also throws if the changes list has not loaded yet.

Right now AddChange guards on `InvestigationChanges.Exists(...)`. Only when no recorded change has the same ChangeId does it convert the model, create the investigation change and then call `CreateEventChangeAssignmentAsync` for `eventId`. When the change already exists, the method simply falls through. A user who selects a change that some other event already uses gets no assignment on this event. There is a second problem: `InvestigationChanges` stays null until its stream emits, so calling `Exists` on it throws.

I'll use a null-conditional `Find` and keep the match it returns. With no match, or with a null list, the create-then-assign path runs unchanged. With a match, I assign its `InvestigationChangeId` to the event, which avoids creating a duplicate change. One thing I still need to check is whether selecting a change already assigned to this same event creates a duplicate assignment. Tests should cover three cases: an existing change is assigned without being created again, a new change is both created and assigned, and a null list does not throw.